Progress reporting in the fractal calculation routines breaks when Excel isn't the instance registered in the Running Object Table. With several Excel windows open, a different instance may be picked, or the grab may fail and abort the calculation. Status-bar progress should always go to the Excel instance that actually hosts the add-in and called the function, and this should hold in every calculation routine.

Each calculation routine gets an Excel.Application handle through Marshal.GetActiveObject("Excel.Application") before its Parallel.For batches start. It uses the handle only to write the percentage and processor-count text to StatusBar between batches, on the calling thread. GetActiveObject returns whatever instance the Running Object Table hands back. That may not be the process that loaded our add-in, and it throws if nothing is registered. Several comments elsewhere already note that it throws. The add-in runs inside Excel through Excel-DNA, so ExcelDnaUtil.Application already hands us the hosting Application object. I'll cast that instead and leave the threading layout unchanged: the parallel bodies still never touch COM, and the existing "Multithreading workaround" comments stay true.

In this file, all three routines that set excelApp get the same one-line swap: the first-pass loop and the two that branch on numPointsMP == 1 versus a correction pass. The same swap has to go into every other loop class. The comments claiming the call throws when no instance is registered come out, since they no longer describe the code. CLoop becomes partial, probably for related work in another file. Any file whose only remaining use of Marshal was this call may end up with an unused using, which I'd check. A test should run a calculation with a second Excel instance open and confirm the status bar updates only in the hosting workbook's window.